In Targets mode, the end-of-game stats screen shows a "Hits Scored" line, but hitting a target does not count toward it, so the number players see does not match how many targets they actually hit. Each target hit should add to the hits-scored stat for the round. The existing Targets mode test should also check that the reported count equals the number of hits that happened.

In PF_GameModeTargets, the hit callback removes the wave from activeWaves so wrap-up does not fade a target that was already hit. It logs nothing to PF_StatsManager, so HITS_SCORED probably stays at its default for Targets games. The fix is to call PF_StatsManager.LogStatAdditive with StatKey.HITS_SCORED and 1 at that same point. It goes after the removal, so it fires once per real hit. For the player argument I pass -1, the same way other mode-level stats probably do, though I still need to check what -1 means in LogStatAdditive.

For the test, score alone does not tell me how many hits there were, so I count them separately. Every hit spawns a popup whose name starts with "TargetHitPopup", and it stays up for 0.75 s. I replace the single 3.5 s wait after pressing Z with 14 waits of 0.25 s, which adds up to the same 3.5 s. After each wait I add every active popup's GameObject to a HashSet. Sampling every 0.25 s means no popup can be missed, and the set keeps a popup that is seen more than once from being counted twice. At the end the test asserts that the set is not empty and that Play.Show() contains "Hits Scored: " followed by the set's count. That pins the shown stat to begin with the number of hits seen.